The speed upgrade cost calculation and the experience progress bar update each stash an intermediate value in a throwaway local called `x`. It is noise. We want these spots to read as one direct expression, with identical behaviour, so the code is easier to scan.

In the speed upgrade path, `_times / 5f` goes into a local `x`. Only `Mathf.Pow(2, x) + 10 * _times + 9` reads it, and the result is cast to ulong for `_speed.reqMoney`. In `UpdateExpProgressBar`, `playerData.exp / cap` goes into a float `x`, which is then assigned straight to `progressBar.progress`. Neither local is used again, and the generic name hides what the value means. Inlining both keeps the exact arithmetic: `_times / 5f` is still a float division, the cast to ulong still wraps the whole sum, and the exp ratio is still a float divided by the float `cap`. Giving the locals descriptive names would also work, but each expression is short and used once, so inlining reads better.

Nothing else has to change. Any test should pin reqMoney for a few `times` values and the progress value for a given exp and level, so the results stay the same before and after.